The continue screen still passes the old transition types `FadeIn` and `FadeOutToGame` to `NavigationManager.LaunchSwitchStatic`. The navigation code now uses a smaller set of direction-named transitions, so these calls no longer fit. Both exits, surrendering to the results screen and resuming the game, should use the plain fade transition.

In `ContinueCavemenScreen`, `Surrender` switches from this panel to `_resultScreen` with `ETransitionType.FadeIn`. The resume path switches to `null` with `ETransitionType.FadeOutToGame` after it reactivates the in-game HUD. The surrounding screens are being moved to the new names in the same pass: `E_PREV` and `PanelMove_left` become `FromLeft`, `E_TO_UP` becomes `FromBottom`, and `BuyContinuesPopup` replaces `FadeOut` with `Fade`. This file has to follow, otherwise it probably stops compiling against the renamed enum.

I map both calls to `Fade` rather than looking for separate in and out variants. The new enum appears to describe a transition by its kind, and the popup already uses `Fade` for the same move to the result screen. One thing still needs a look. `FadeOutToGame` may have done something special when the target is `null`, such as revealing the game. I should check that `NavigationManager` handles `Fade` with a null target in the same way. A test should pin down that surrender lands on the results screen and that resuming shows the HUD with no panel left active.